Several public members of the horse model are misspelled: ExpectationForRalativeSpeed and ProbabiltiyForFirstPlace. The private fields behind them are misspelled too, and so is a helper in the random number generator. Anyone reading or calling this code trips over the typos, and they are easy to mistype or miss when searching. The names should be spelled correctly everywhere they appear, and the simulation's behaviour and output should stay the same.

The RaceSimulator form prints each horse's payback rate, its ID and a rounded ExpectationForRalativeSpeed. It then works out P0, P, E and E0 from ProbabilityForFirstPlace0 and ProbabiltiyForFirstPlace. Those property names carry typos from the Horse class, so once Horse exposes ExpectationForRelativeSpeed and ProbabilityForFirstPlace, this form no longer compiles until its references are renamed to match. The arithmetic in E and E0 stays untouched, including the existing comment that S is printed under the heading that calls it E. I'm fixing names, not the display logic.

A plain rename is better than keeping the old names as obsolete aliases. Nothing here suggests outside consumers, and aliases would keep the typos alive. Every usage has to move together. That means the Horse fields and properties (including the probabilityForFristPlace0 backing field), every read and write in HorseCollection, the assertions in HorseCollectionTests, and the private InitPropabilityOfFasterList in the distribution code. A search for "Ralative", "Probabiltiy", "Frist" and "Propability" should come back empty. The existing tests, that the favourite's relative speed is 0 and that first-place probabilities sum to 1, should pass unchanged once compiled.